The metadata cmdlets, such as Set-AdminAdministratorMetadata, still inherit their logging base from the Management.Commands namespace. That base is meant to be shared by every cmdlet group. It should be referenced from the common Sdk.Cmdlets namespace so that the groups do not depend on one another.

Today SetAdminAdministratorMetadataCommand lives in the ObjectMetadata.Commands namespace but derives from Obrotro.DelegatedAdmin.Sdk.Cmdlets.Management.Commands.LoggingCmdletBase. That ties one cmdlet group to another group's namespace for something all groups need. The shared base classes, LoggingCmdletBase and probably WcfCmdletBase too, belong one level up in Obrotro.DelegatedAdmin.Sdk.Cmdlets. The fix here is simply to point the base class at the fully qualified Obrotro.DelegatedAdmin.Sdk.Cmdlets.LoggingCmdletBase. I am not adding a using alias or keeping a forwarding type in Management.Commands. A leftover alias would keep the misleading dependency alive and hide stale references.

The same repointing has to happen for the other metadata cmdlets: Remove-AdminAdministratorMetadata, Remove-AdminRoleMetadata, and Set- and Remove-AdminServiceMetadata. It also applies to the registration cmdlets, together with the ServiceInstance type that moves to Obrotro.DelegatedAdmin.Sdk. The cmdlet name, the parameter sets and the OutputType of Dictionary<string, string> stay the same here, so users see no change. I still need to check that nothing else names the old base. Tests should pin down the shared rules that the base relies on, such as error texts and return-record handling.